A tree view that turns on IsSynchronizedWithCurrentItem after its ItemsSource is set should open with the collection's currently selected item selected. Today it does not get that item. A view that turns the option on and then off keeps reacting to its own selection changes. Once off, a view should neither follow the shared selection nor drive it.

When the attached property becomes true and the selector already has an ItemsSource, the handler calls SetBinding with the ItemsSource cast to IObservableCollectionEx. That passes the collection itself, not the object that should be selected, so the view cannot select the right container. The intent, as the comment there says, is a one-time selection of that item. So I pass the collection's SelectedObject instead, using a null-conditional so that a source that is not an IObservableCollectionEx yields null. The late view is still not subscribed to SelectionChanged and not added to _selectors, so it keeps its own selection afterward.

In the other branch, turning the option off removes the selector from _selectors but leaves control_SelectionChanged attached. Selecting in that view then probably still pushes into the collection. I detach the handler at the same point where the selector leaves the list, so the two always change together, and I fix the comment to match.

Tests should check three things. First, a late view starts on the shared item, then stays put when another view changes selection. Second, a view turned on and then off follows nothing. Third, selecting in either view leaves the collection's SelectedItem and the other synced views unchanged.